When paging through VIP levels, the two detail cards should take turns: one slides out while the other is filled and slides in. Right now the second card is always refilled and moved, even while it is on screen, so the animation breaks.

Both paging paths, MoveRight and the left-paging method above it, decide whether to reuse DetailUI2. They check that its DetailParent has no children or that its local x is below 320 or above -320. That second test is true for every possible x, because any number is either under 320 or over -320. So the branch that calls DetailUI2.ShowDetaiel and DetailUI2.Move always runs, and the other branch is never reached. That is why the second card gets repopulated while it is still the visible one.

What the comment describes is "DetailUI2 is parked off-screen". So I turn the test into x >= 320 or x <= -320 and keep the empty-parent case as it is. A card sitting exactly at ±320 counts as off-screen. I still need to confirm that the else branch actually drives the other card and that 320 matches the offset Move slides to. A test should pin down both cases: with DetailUI2 populated at x = 0, paging fills the other card, and with it populated at ±320, paging fills DetailUI2 in either direction.